With a gamepad, the block picker window lets the player confirm a locked block. Pressing the primary action while a locked entry such as Lantern is highlighted turns it into the preview, which bypasses the unlock progression. Locked blocks should not be pickable from the pad, and the picker window should stay open.

The existing test in MenuRulesTests already opens the picker with the gamepad scheme. It presses right four times, opens the picker, and checks that pressing left stops on "Pick Crate". DisableLockedButtons marks a locked block's Button as not interactable, but the gamepad path probably still reaches it: directional navigation moves the selection onto the cell, and PrimaryAction then picks the block without looking at the unlock state. The fix should sit where the pad's primary action confirms a selection. It should refuse to pick unless the block is Unlocked. Relying on Button.interactable alone is probably not enough, because the pad path may not go through the button click.

I'll extend the same test rather than add a new one, since it already leaves the selection next to Lantern. I set Lantern's unlockState to Locked, move right onto it, and press PrimaryAction. Then I assert that UIManager.BlockPickerWindowOpen is still true and that Preview.name is not "Lantern(Clone)". The no-exception log check stays at the end.